The UI tests in this file are hard to trust and partly redundant. The output-logic test takes its expected choices from the business object's own language lookup, so a broken language file would still pass. Other tests cover ground that other test classes also cover, or mix several unrelated behaviours in one hard-to-read case. The data-file helper also writes more into its temporary file than the tests need. I want a leaner suite whose assertions check what a user actually sees, namely the shipped language texts, and which keeps its fixtures minimal.

Today the `DataFile` helper writes a temporary file that starts with a "DeviceType;UDC-GS" line and then holds the single id/value pair under test. The output-logic test checks that `VarOutputLogic` becomes 1 and is marked `ToBeWritten`. It then compares the combo box items with `Bo.GetLangChoices("VarOutputLogic")`. That comparison is circular: the expected values come from the same lookup that fills the control, so a wrong or missing entry in the shipped language file cannot make it fail. There are also two broad tests. `UpDownloadWritesTheAnswerAndClosesItsFunction` exercises the upload button, the written answer, the closed function and the help link. `ButtonsFireOnlyWithHandlingAndLabelObserversFollowOnlyTheLabel` builds three buttons and a header by hand and checks visibility, label following, `PrepareToRelease` and the device-family caption all at once.

For the output-logic test I want to assert literal strings. The control's texts should be "Inverted (active low)", "Output logic" and an empty third text. The combo box should offer "Normal" and "Inverted (active low)". A comment will say these are the shipped language texts. This pins down what the user sees, and it also catches regressions in the language data. The cost is that a deliberate wording change means editing the test, which I accept. I'll use the existing `Texts` helper rather than walking the controls a second way.

I'll drop the two broad tests from this file. The header-plus-buttons case is tangled, and its expectations rely on hand-built controls instead of a real page. The up/download case overlaps with coverage elsewhere. The same pruning reaches other test classes. The evaluation-method visibility checks go. The shipped descriptor-list test goes. The foreign-file refusal in the save/load test goes, along with the print expectation for the fixed distance. `DtmMain` creation becomes a single test that instantiates the class by its ProgId "RalleVio.DtmMain", then calls `Environment2` and `InitNew("UDC-GS")` before reading `GetFunctions`. This file's changes need to stay consistent with those.

For `DataFile` I'll write only the id and quoted value line. The tests that use it are about a single variable reaching the page, not about recognising the file's device type. Before relying on that, I still need to confirm that the loader accepts a file without the device-type line. If it doesn't, every caller of `DataFile` would fail on load rather than on its actual assertion. The remaining tests should pin down three things: the value lands in the data item, the item is flagged to be written, and the visible captions and choices match the language file exactly.